The broker-handle helpers in Module1 (bma, bvc, bvd, bve) take pointer types named `fq` and `io`. Those names say nothing about what the pointers are. One is the hook that detaches a native service when its library is released. The other is the small slot that holds the GCHandle to the IServiceBroker. This makes the lifetime rules in the doc comments hard to check against the signatures. The structs should get descriptive names so that callers and reviewers can see which handle each helper works on. Behaviour must not change.

Right now bvc reads an int out of the memory at `io*` and casts it to a GCHandle to get back the IServiceBroker. bvd frees that handle, and bve allocates a normal, unpinned GCHandle for a broker and writes it into the same slot. bma takes the release-hook pointer `__l2.fq*`. It reads the int at offset 24, treats it as the broker handle, and calls DetachNativeService with the hook cast to `std.dg*`. The doc comment says the handle must still be allocated when bma runs, so bvd has to come afterwards. That ordering is easy to lose track of when the two types are just `fq` and `io`.

I'm renaming the types, not wrapping them in new abstractions. The same kind of renaming is going on next door: the `am.__l2.gx` detacher is becoming ServiceDetacher in the coq/cpm/cre/cri helpers. Following that keeps things consistent, and a pure rename can't change struct layout or any offsets. So `io` becomes ServiceBrokerHandle and `aa.__l2.fq` becomes LibraryReleaseHook. The bodies keep their raw offset arithmetic as it is: `+ 24`, the int-sized handle store, and the cast to `std.dg*`. Rewriting those now would mix behaviour risk into a naming change.

Every other reference to `io` and `fq` has to be updated in the same pass, including struct definitions, casts and callers in other partial Module1 files. I probably need a project-wide search, because the names are short and could collide with unrelated identifiers. A test should pin down the round trip: a broker stored with bve is returned unchanged by bvc, and bma still resolves it and calls DetachNativeService before bvd frees the handle.